The circle, invite and topic helpers each check for a blank name and show their own error popup. That puts user-facing wording in the shared layer and duplicates checks. The helpers should act on what they are given and leave blank-name handling to the calling screens.

Today CreateCircle returns a null host and SendInvite returns early when the name is null or whitespace. Each first publishes its own message through BaseNotifications.PublishErrorShowMessage: "Please enter a name for the circle." or "Please enter the name of the person to invite.". AddTopic in the topic helper does the same with its topic message. These checks mean the shared code decides what the user sees, separate from whatever the dialogs do.

I'll drop the guard from all three so each helper goes straight into its normal path. CreateCircle and SendInvite enter their try blocks, and AddTopic goes to TopicCreate2. A blank name is then passed through as given. So I still need to confirm that every caller collecting a name checks it before calling; otherwise whitespace names reach the host. The tests that assert the refusal messages (EmptyInviteeNameIsRefused, CircleWithNoNameIsRefusedWithAMessage, TopicWithNoNameIsRefusedWithAMessage) pin behaviour that no longer lives here, so they go too. Any new test for blank names belongs at the caller that owns the check.